The report generator has the email service username and password hard-coded in source. They should come from the application's configuration so they can change without a rebuild. The email client should also be cleaned up after sending, and the process should exit non-zero on failure so schedulers notice.

Right now the Credentials object used for the email notification is built with a literal UserName "report.sender" and a placeholder password baked into the code. That means rotating the account or running against a different environment requires a recompile. I'll read both values from appSettings through ConfigurationManager, under EmailUserName and EmailPassword. That adds a using for System.Configuration, and the project probably needs a reference to that assembly. The app.config also needs those two keys. If a key is missing, AppSettings returns null, and the service call will probably fail inside the existing try.

While I'm here, the UEmailServiceClient is created and used but never closed. I'll call Close after SendEmailNotification. Both catch blocks only write ex.Message to the console, so the program exits 0 even when it fails. I'll set Environment.ExitCode to 1 in each catch and keep the logging. A test should confirm the credentials come from configuration and that a thrown exception gives exit code 1.